Each server-result enum names its outcomes differently: success appears as SUCCESS, Success, SUUCESSED, OK or NONE, and failures use mixed prefixes. Reading and comparing results across features is error-prone. Unit destruction, like the others, should use one consistent success name and descriptive failure names.

Right now the destroy-unit handler reads `destroy_result` and treats anything other than `eRESULT_DESTROY_UNIT.SUCCESS` as an error. It logs the result, then switches on it. `ERROR_UNIT_TROOPS` shows the "部隊編成にいますDDD" dialog, and `ERROR_UNIT_MAINTROOP` shows the "特別なユニットですDDD" one. Both also play "SE_b_0082". The grow, craft and gacha results are being moved to the same SUCCEEDED / FAILED_* style, so destroy has to follow.

Here I rename the success value to SUCCEEDED and map each failure by meaning, not by its position in the enum. The troop error becomes "unit is in a troop" and the main-troop error becomes "special unit". The messages and sound stay the same. Any other code that reads this enum will stop compiling until it is updated, so I need to search for all references to it, and probably the server-side definitions too. A test should cover three things: each failure code opens its own dialog, and a successful destroy skips the error branch completely.